When a client update fails partway and rolls back, it restores every file that has a leftover "save." copy, including copies from earlier updates that this update never touched. That can put an old eMonSvc.exe back over the current one. Rollback should restore only the files this update actually backed up.

Today restoreSavedFiles walks fileList and restores any file for which "save." + file exists on disk. Those save copies are never cleaned up between runs, so a save.eMonSvc.exe left by an earlier update counts as this update's backup. If this run fails on eMonLib.dll, the rollback quietly downgrades the service executable as well. The fix is to record, in a list kept in memory, each file that the backup step copies while this run goes. The restore loop then checks that list and stops trusting the disk. I prefer this to deleting stale save copies at startup, because the list is the most direct record of what this run did, and it works even if a delete fails.

The existing rollback test needs a stale save.eMonSvc.exe next to a current eMonSvc.exe. After the failed update, eMonLib.dll must still come back to "old", and eMonSvc.exe must still read "current".